When a reservation has exactly one contact or exactly one extra product, asking to remove a different one still empties the list. For example, removing contact 6 drops contact 5. Only the matching contact or charge should be removed, so unrelated guests and extras are kept.

The contact removal in SdlReservation has a shortcut. When mContacts holds exactly one entry, it sets newContacts to null without looking at that entry's Row_ContactID. The extra-product removal does the same: a single item in mExtraProducts is dropped whatever its CRSChargeNo is. The existing comments even describe this as the behaviour. The fix is to keep each shortcut but guard it with the same match the general path uses, Row_ContactID == row_contactID for contacts and CRSChargeNo == pCRSChargeNo for extras. When the single item doesn't match, the code falls through to the existing filtering. I'm assuming that filtering handles a one-element array correctly and copies the item back; that still needs a look. I'll reword both comments to match the new rule.

Edge cases: a null list still yields null, and a row_contactID of zero or below still doesn't stop the filtering. The tests should pin down that removeContact(6) keeps contact 5 as the single entry. They should also check that RemoveExtraProduct(2) keeps the only extra product, which was added without setting CRSChargeNo. That one probably relies on a default charge number other than 2.